The document views keep casting the configuration and document they get from their base class, and some block comparisons go through an object cast. The casts are noise, hide type mistakes and can fail at runtime. Views should use these members directly, with typed comparisons.

Today, when blocks are deleted and any of them is a CzgVirtualAnalogInputBlock, this code checks CZGConfig.ChainList for a CzgTelemetryChain whose VAnalogInput?.Block is one of the removed blocks. The match casts each removed block to object before comparing. That cast probably exists because the element type of delBlocks and the type of Block did not line up cleanly. The same habit shows up in other views, which cast base.CZGConfig to CzgConfigBase and CzgDocument to CzgDocumentBase. Now that the base members are typed as CzgConfigBase and CzgDocumentBase, those casts are redundant and I can drop them.

I drop the object cast here too rather than keep it as a defensive habit, because a plain typed comparison lets the compiler catch mismatches. One thing still needs a look: whether the block types or the CzgTag type define their own ==. If they do, removing the cast turns a reference comparison into a custom one. The same applies to the x.CzgTag == inp comparisons in the buffer views. A test should delete a virtual analog input block that a telemetry chain uses and check that the result is still flagged. It should also delete one that no chain references and check that nothing is flagged.